The box culvert quantity report gets the centre wall wrong. No matter how many vents a culvert has, its centre wall row in the quantity table shows a count of 1 and the volume of one wall. The rebar row and the culvert's total concrete volume carry the same single-wall figure. A box culvert with n vents has n − 1 centre walls, so multi-vent culverts are under-reported in the quantity sheets and rebar estimates. The centre wall count, the volume in the quantity and rebar rows, and the running total should all follow the culvert's actual number of vents.

Right now the centre-wall step draws the wall outline and closes it. It then looks up the task and element names and writes one row to DTCulvertLBD with the count hard-coded to 1 and a volume of CulLen × CenterWallThick × (VentHeight − 2 × HaunchSize). It writes that same single-wall volume to DTRebars and adds it to douVolume. The dimensions are right, but the count ignores the vent count. A culvert with three vents needs two walls and gets one.

I want the number of walls to come from the vent count held by the culvert drawing classes. The shared base class keeps that as CommonClass.numOfVents, so I'll use numOfVents − 1 for the count. The same multiplier goes on the volume in the LBD row, on the rebar row's volume and on the douVolume increment, so the three agree. Length, thickness and height stay per-wall values, which matches how the other LBD rows pair a count with the dimensions of one item. I'm leaving the geometry of the wall that gets copied and turned into a region as it is; this is only about quantities.

A few points need care. With a single vent the multiplier is 0, so the row reports zero walls and zero volume. I need to check whether that row should be skipped instead. numOfVents is a double while the count argument used to be an int literal, so I have to confirm the typed-row method takes it without a cast. The data set type now lives in DraveLin.PEBridge, so the import has to become a static using for its nested row types to resolve. A test should set three vents and check that the count is 2 and that the LBD volume, rebar volume and total are all twice the single-wall volume.